Saving a customer's category credit limits ignores which POS each limit belongs to. Every POS in the list writes over one shared row per category, so only the last POS's ticked state survives as the status. The POS code is never stored either. Each POS in the list should instead get its own credit row per category, carrying that POS's checked state. Modifying the customer should update those rows in place rather than add duplicates. Without this, enabling credit for one terminal and disabling it for another cannot be recorded, and the last POS in the list silently decides for all of them.

The save path loops over every item in checkedListBox1, and inside that over every row of dataGridView5. For each pair it runs a select on APOS_Customer_Credit to decide whether to update or insert. Both the select and the update match only on Customer_Code, Description, Type and Firm, and the insert writes those plus Credit_Limit and Status, with no POS_Code. The existing comment admits the result: the outer loop adds nothing to the key. Every pass rewrites the same rows, so each row's Status ends up as the check state of the last item. The select already lists POS_Code among its columns, which suggests the table was meant to hold one row per POS.

The cause is that the POS being processed never reaches the SQL. Inside the outer loop, str holds the current item's POS code (I want to confirm that against its assignment), and checkpos holds its check state. So I add POS_Code to the key. The existence check and the update both gain POS_Code=@POS_Code, and the insert writes POS_Code, all bound to str. Each pass of the outer loop then owns its own set of rows, and checkpos lands on the row for that POS. I also rewrite the comments above the loop and above the select so they describe the per-POS keying instead of warning about the overwrite.

The other obvious option is to pull the credit write out of the outer loop and run it once per grid row. That would remove the wasted passes, but Status would still have to be one value, and there is no good way to choose which POS's state it should be. Since the table has a POS_Code column and the loop already walks every POS, keying by POS is the smaller change. It also fits the data. Credit_Limit is still copied to every POS row from the grid, which is fine because the grid has no per-POS limit.

There are some edge cases. If checkedListBox1 is empty, the outer loop does not run and no credit rows are touched, the same as before. Rows saved under the old code probably have a NULL POS_Code. POS_Code=@POS_Code will never match those, so the first save after this change inserts fresh per-POS rows and leaves the old ones behind. I should check whether anything reads those leftovers or whether they need cleaning up. The load path that fills dataGridView5 when a customer is picked also needs a look. If it selects by customer and description alone, it now sees one row per POS and may show duplicates or pick an arbitrary one.

The connection handling stays as it is. The reader is still only used for HasRows, and the update and insert open and close the connection around ExecuteNonQuery as before. The one parameter just has to be added to all three commands, since a missing @POS_Code on any of them would fail at execution.

The test should pin down several things. A new customer's category credit is stored as one row per listed POS, each carrying that POS's own check state. The value shows again when the customer is reloaded. A modify changes Credit_Limit on those rows without changing the row count for the existing POS entries. The existing test already covers load and modify, so I extend it. Before saving, I add and check another POS, then assert the per-row statuses after the update, so that a regression to last-item-wins shows up.